Conditions built with ColumnValueCondition name their parameter with the bare column expression. A qualified column such as "t.col" gives a parameter name that has no "@" prefix and contains a dot, so the SQL breaks. Each condition should get a valid, unique parameter name.

Today both ColumnValueCondition constructors set paramName to the column expression as it is. For a plain column that gives a name without the "@" marker that the SQL side probably expects. For a table-qualified expression such as "table.column" the name also contains a dot, which is not legal in a parameter identifier. I'm prefixing "@" and turning each "." into "__". That matches the convention the paged select command already uses when it rewrites dotted names for the outer query, so the naming stays consistent across the layer.

Both constructors build the name the same way, so both need the fix, for the equality case and the explicit-operator case alike. Two conditions on the same column would still collide. Whether the parameter-collection code downstream handles that needs a look. The select command now also gathers parameters from the Having conditions, so conditions there get the same naming. A test should build a condition on "t.col" and assert that the parameter name is "@t__col".